Items, NPCs, and player-laid storage and planting areas show no name over them on the map, so the player cannot tell what a thing is or who an NPC is without clicking it. Each of these should carry a floating name that follows it and goes away when it is removed or the map is torn down.

Today ThingView builds a bare GameObject named after the thing's ID, places it with UpdatePos, and in Destroy only destroys that object. No label is attached anywhere. The view is the natural owner of the floating name, because it already lives exactly as long as the thing's visual presence. I'll give it a HUD field built from Wnd_ThingHUD.Get(t), but only for ItemThing and Npc, since other things such as plants or buildings would clutter the screen. Destroy must dispose the HUD before destroying the GameObject, or the window leaks.

Areas aren't things and have no view, so AreaBase gets its own HUD field. The area manager creates it on add and on load, only for the storage and plant kinds. It disposes the HUD in RemoveArea and in its Destroy. The thing manager's Destroy also has to dispose each view's HUD, because it clears its maps without destroying the views. Tests should check that a HUD exists only for items and NPCs, is disposed exactly once on destroy, and that loaded areas get theirs too.